The message classes declare their content type in several different ways. The user-data requests and responses use MessageBase.JsonMimeType. Other message families use MessageBase.DefaultContentType, a class-level ContentType or MimeType, or HeaderConstants.APPLICATION_JSON. A reader cannot tell from a constructor what content type a message carries without chasing each of these symbols. That makes it hard to confirm that all JSON messages declare the same thing. Every JSON message constructor should state "application/json" directly and uniformly. Message names, routing, correlation and bodies should stay exactly as they are.

Today every constructor in the user-data message classes passes MessageBase.JsonMimeType as the second argument to the base constructor. That covers the create-or-update response and the update, delete and query requests and responses. Each of these types also passes its Name, along with either RoutingParam for requests or routingSource.ReplyTo for responses. Elsewhere the same argument is spelled in other ways. I find MessageBase.DefaultContentType in the file-moving messages, a ContentType member in asset performance management, MimeType in the trace logger, and HeaderConstants.APPLICATION_JSON in the notification messages. All of them describe a JSON body, but nothing in the constructors makes that visible or enforces that they agree.

The root of the problem is indirection. When a reviewer or a code generator looks at a message class, the content type depends on whichever symbol that family happened to pick. Those symbols live in different places: the message base, a header-constants class, or the message class itself. I still need to confirm that each of them resolves to exactly "application/json", with the same casing and no charset suffix. If one of them differs, replacing it changes what goes out on the wire for that family. That would be a behavioural change rather than a cleanup. I'll check each before converting it.

One obvious alternative is to pick a single existing constant, such as MessageBase.JsonMimeType, and point every family at it. I'm choosing the literal instead. The message classes are largely self-describing boilerplate, and writing the literal keeps the content type visible at the call site. It also removes the coupling to several static members, some of which would probably become unused and could then be retired. A shared constant would still leave readers hopping to another file. It would also tie every message family to whichever class owns that constant.

The edits themselves are mechanical. Only the base-constructor argument changes. The constructor bodies stay the same: copying routingSource.CorrelationId, setting the lazily created MessageBody through the property setters, and the error-only paths that leave body lists null or TotalCount at 0. Response constructors still dereference routingSource for ReplyTo in the base call, so a null routing source still throws as before. Requests still route via RoutingParam. The same substitution has to happen in the other message families: file moving, asset performance management, trace logger and notifications. Other files beyond those probably need the same treatment. Once nothing references them, I'll see whether JsonMimeType, DefaultContentType and the other constants can be removed.

One edge case is any consumer that compares the content type against one of these constants rather than against the string. As long as the values are identical, that comparison keeps working. If a constant is later deleted, though, those consumers will fail to compile, so I need to search for readers and not just writers. I also need to check the family that used a class-level ContentType or MimeType. Another member of that class may read that field, and it must stay consistent with what the constructor now passes.

For tests, I want each constructed message to report a content type equal to "application/json" for every constructor overload, including the error-only ones. Response tests should also confirm that CorrelationId still matches the routing source and that the message is still addressed to ReplyTo. A serialization round-trip for one request and one response should show that the body bytes are unchanged. That pins down that only the declared content type moved, and that it moved to the same value.